The backend test for accepted invitations only proves that, after accepting, an agent can read the individual's profile. It doesn't show that the agent can take the client's impersonation link to operate as that individual, or that the agent can see the individual's ledger. Both are what an accepted invitation is really for. Extend the test so it pins down the full hand-over. Before acceptance, the impersonation login must be refused. After acceptance, that login must redirect, and the agent must see the client's imported transactions. The test name should say this.

Today the test signs in an individual and an agent. It confirms that GetIndividualAsync throws a 403 for the agent before an invitation exists. The individual sends an invitation and the agent accepts it. The test then checks the status, the profile email and the empty pending list, and finally that a second acceptance fails with "The invitation was already answered." Nothing touches the BFF login route that the client's impersonation link (GetImpersonationUrl) points to, and nothing touches transactions. A regression in either would slip through, even though operating on the client's ledger is the whole point of the invitation.

I'll give the individual real ledger data at the start with ImportCsvAsync. It will be one buy row: BTC, quantity 1, price 20000, description "Client purchase". That gives the agent something concrete to find. I'll build the same address the impersonation link produces: /bff/login with returnUrl=/, the individual's userId and the individualId. I'll request it with the agent's HttpClient at two points. Before acceptance it should answer Forbidden, next to the existing 403 on the profile. After acceptance it should answer Redirect, which is what a successful login hand-off looks like. This assumes the agent's client does not follow redirects automatically. Otherwise the status would be whatever the final page returns. That probably holds for the test harness, but it needs a look in the factory setup.

For the ledger I'll call SearchTransactionsAsync through a TransactionsServiceClient built on the agent's Http, with a single page of size 50. I'll assert that exactly one transaction comes back and that its description is "Client purchase". Using Assert.Single also catches leakage of other users' data, since each sign-in should have its own fresh ledger. I'm checking the ledger only after acceptance. A pre-acceptance ledger check would be useful, but the Forbidden login and the 403 profile check already cover the denied state.

The TransactionsService namespace holds types whose names may clash with the UserService ones, such as ErrorModel or ApiException, so I'll bring in only the two names I need through using aliases. System.Net's HttpStatusCode gets an alias too. The test name changes to mention the ledger. No production code changes are needed if the behaviour already holds.